The event-provider setup for the USBPxxS1 control looks up its connection point with an event-interface IID written out as a raw byte array. Nobody can tell by reading it which interface it means, and it can drift from the interface declaration. The lookup should clearly use the declared event interface's IID.

Right now Init builds a System.Guid from a hand-typed sixteen-byte array, calls FindConnectionPoint on m_ConnectionPointContainer with it into a temporary pCP, and then casts pCP to IConnectionPoint, which it already is, before storing it in m_ConnectionPoint. The only thing linking the bytes to the events interface is the comment. If the interface's GUID attribute ever changes, the lookup quietly targets something else.

I'll take the IID from typeof(_IUSBPxxS1CtlEvents).GUID so there is a single source of truth. I'll also pass m_ConnectionPoint directly as the out argument and drop the temporary and the cast. That only compiles if the field is declared as ComTypes.IConnectionPoint, which the old cast suggests but which I still need to confirm. I also need to check that the interface carries an explicit Guid attribute equal to the IID the control expects. Otherwise the runtime generates a different GUID and FindConnectionPoint fails. A test should confirm that Init still gets a connection point and that event handlers subscribed afterwards actually fire.